The static field holding the CompressionHelper in the compressed sink is named encryptionHelper, but it only strips, compresses, decompresses and rebuilds streams. The misleading name implies encryption happens. It should be renamed to reflect compression, with no change in behaviour.

The sink keeps one static CompressionHelper instance under the name encryptionHelper. When sending, it calls StripStream(stream, true) before counting realDataSent. When receiving, it calls Decompress if the "Compd" header is present and RebuildStream(stream, false) if "Compd2" is present, updating midDataReceived and realDataReceived along the way. None of that is encryption. The field name probably stuck around from a similar encryption sink, and anyone reading this code would expect encryption to be involved.

I'll rename the field to compressionHelper and update each place that uses it: the StripStream call and the Decompress and RebuildStream calls. Because the field is private, code outside the class can't refer to it, so nothing else should need to change. I'll still search the project for the old name in case reflection or comments mention it. The header checks, the Interlocked counters and the boolean arguments stay exactly as they are. Existing sink tests should pass unchanged, and a build confirms I haven't missed a reference.